When a row that was built in code rather than loaded from the database, and so is still in the Added state, is saved through the update path, every stored column is written. Unset columns overwrite existing values with NULL. Such rows should write only the columns actually set, the way an insert does.

Right now Update takes every column from StoredColumns(row.Table) and builds a SET list assigning all of them. For a row that came from the database that is fine, because every column holds the loaded value. A row the caller constructed, though, has RowState Added and DBNull in every column it never touched. So the UPDATE nulls out data the caller never meant to change. The key comes from the Original version when the row has one and from Default otherwise. An Added row probably has no Original version, so Default is used there.

I'll filter the columns: when the row is Added, drop any column whose value is DBNull. Loaded rows keep every column, so a deliberate set-to-null on a modified row still goes through. One limit remains: an Added row can't null a column explicitly through this path. Tests should check that a built row leaves unset columns untouched, and that a modified loaded row still writes its nulls.